The Start runner can't be pointed at a folder of text resources, so when the game runs from the command line, localized dialogue and info text have nowhere to come from. I want a command-line way to give the runner a texts folder, so those screens show real text during a run.

Today Program.Main knows only --data, --seconds and the button names. It builds a Host over the data folder, turns on Echo, registers Scenes, loads scene 0 and runs. The Host has a ResourceRoot property, and the test helper Play sets it to a texts folder holding Localization/<language>.txt. The runner never sets it, so text lookups in a command-line run have no root. From the tests, a key with no text probably comes back as the key itself, which is why the screens show raw keys. I'll add a --texts option that takes the next argument, the same way --data does, and assign it to host.ResourceRoot before the scenes are built and scene 0 loads.

The default is an empty string, not a folder under the data directory. That way runs without the flag probably behave as they do now, though I still need to check how Host handles an empty root. Like --data, the new option reads args[++i] without a bounds check. I'll update the usage line in the summary too. A test should check that a run with --texts pointing at a Localization folder shows the mapped text, not the key.